The aggregate helpers that take a start and end index give wrong results or go out of bounds when startIndex is not 0 or a multiple of 16 (or 8 in the third helper). Any start index up to endIndex should work, so callers can aggregate arbitrary sub-ranges.

Each helper sets i to startIndex and count to endIndex. It then computes the unrolled stop point i7 as count - count % 16, or count % 8 in the third helper. The unrolled loop runs while i != i7 and advances i in whole blocks. That only works if i7 - i is a whole number of blocks, and the existing comment admits this by assuming startIndex is 0 or a multiple of 16. With any other start, i steps past i7 and never equals it, so the loop reads beyond endIndex and possibly beyond the array. The same happens when startIndex is already above count - count % 16, for example a short range near the end.

I want to keep the unrolling and base the remainder on the span rather than the absolute end, so i7 = count - (count - i) % 16. That makes i7 - i a multiple of the block size, with i7 between i and count. The leftover elements are then probably handled by the existing tail after i7. I apply the same change to all three helpers and reword the comment to match.

A zero-length range gives i7 == i, so nothing runs. If startIndex is greater than endIndex, C# % can return a negative value, which puts i7 above count. That case still needs a look at what callers pass. Tests should compare each helper with a plain loop over several unaligned start values, such as 1, 5 and 17, with ranges shorter than one block, exactly one block and several blocks, on arrays longer than 16.